The file extension dialog has no working help page, because its help path is empty. Also, every time the window is reactivated it prefixes the caption again with the "Rename to" text and repeats the replay handling. Help should open the right page, and the caption prefix and automatic handling should happen once.

Today strHelpFile is just AppState.NameSuffix joined to an empty string, so the help button has no page to point to. I'll point it at html/dlgfileextension.htm under the same NameSuffix base, which matches the prefix/suffix dialog's move to html/dlgprefixsuffix.htm. The Activated handler in frmFileExtension runs on every activation. When FormatOptions.Columns is 1 or 2 it prepends the "Rename to" text (resource 452) to Me.Text. Switching to another window and back therefore stacks the prefix, and any automatic OK later in that Select probably fires again too.

I could move this work into Load. But the replay logic, including the automatic OK, is probably meant to run once the form is visible, and the sibling dialogs keep it in Activated. So I'll add a form-level flag, blnFirstActivation, initialised to True, and exit early after the first run. frmPrefixSuffix, frmNameStructure and frmDateTime get the same guard. A test should open the dialog with Columns set to 2 and activate it twice. It should check that the caption carries the prefix exactly once, and that help resolves to the new path.